The power-on level handling for channels 1, 2 and 3 converts each track bar's value through needless steps before formatting it. Some paths narrow the value to a 16-bit integer. Others copy it into a throwaway local. This clutters three near-identical blocks in the command-building code, the track bar change handlers, and the save code. It also adds a conversion that could throw if a track bar ever held a value outside that narrower range. I want these paths to format the track bar value directly. The output must stay exactly the same: the two-digit hex level in commands, the decimal text in the level boxes, and the saved values.

Right now, when a channel's power-on level is enabled, the command builder takes the track bar's int `Value` and passes it through `Convert.ToInt16` into a `short uDimLev`. It then formats that with "X2", so 200 becomes "C8" and 5 becomes "05". The three `ValueChanged` handlers do the same `Convert.ToInt16` just to call `ToString()` for the level text boxes. The save code for channels 1 and 2 copies `Value` into an `int uVal` and then calls `ToString()`. None of these intermediate steps change the result for the values the comments describe. The narrowing to `short` is pointless and would only matter by throwing an overflow if `Value` were ever outside the 16-bit range, or by changing the "X2" digit count of a negative value.

I'll call `ToString("X2")` or `ToString()` directly on `trackBarExCHnPower.Value` in every one of these places. I'm not adding a shared helper that takes a track bar. The per-channel blocks are already laid out as separate branches with their own checkbox checks, and a one-call expression is simpler than an extra method. I'm keeping the existing comments. They explain that the track bar value is used rather than the text, so an over-range text entry never reaches the command or the saved value, and that still holds.

The edge case I care about is hex formatting of a wider type. For non-negative values, int and short give the same "X2" output. They would differ only for negative values, where the digit count follows the type's width. The comments say the range is 0..200, so that case probably can't arise, but I'll confirm the track bar's configured minimum. Plain `ToString()` gives the same decimal text for int and short at any value. The save code's final `else` branch, probably channel 3, still needs a look to check whether it has the same redundant local. The `textBx...TextChanged` handlers still need a look to check whether they convert the same way.

A test should check the command string at 0, 5 and 200 ("00", "05", "C8"). It should check that each level text box shows the same decimal as its track bar. It should also check that each channel's saved value matches the track bar, with the disabled channel 2 still saving "255".